The flocking code in Planet.ALife is hard to read because its local names mislead. Inside the range callbacks, a plain local is called mBoidTarget, so it looks like a class field. The loop variable over models is the meaningless uvp1. A dot product that serves as a view-cone cosine is called len, while another len in the same callback really is a squared distance. There are also a redundant cast and a misspelled temporary. I want these names to say what the values are, with no change at all to flocking behaviour, because this code is hard to reason about and easy to break.

The flocking pass walks every model in colModel and every clsLife in each model's colLife. It uses the loop variable uvp1 for the model, and it does this three times: once for the centre-of-flock average, once for the main steering pass and once to notify BiggestLife changes. The name says nothing about the value. Since the collection holds lifPrimitives models, I'll call it model in all three loops and update the trailing "end foreach" comment so it still matches.

The larger problem is in FlockCallback, AddLifeCallback, RemoveLifeCallback and CollisionCallback. Each one casts Pack to clsLife and stores it in a local named mBoidTarget. The class already uses the m prefix for real fields, such as mBoidI, mDesNearest, mRadSmallest and mBoidCount. So a reader of FlockCallback cannot tell which of mBoidI and mBoidTarget persists between calls and which lives only for one pack. That matters here because the callback writes into both objects: it sets BiggestLife on each, bumps the target's intEnemyCount and adds to its vecAvoid. Renaming the local to boidTarget makes the split between "self" (field) and "other" (local) visible at every line. In RemoveLifeCallback the line becomes mBoidI = boidTarget, which now reads clearly as a local being promoted into a field.

In the same-flock branch, len holds Vector3.Dot(mBoidI.Forward, norDirection), or 1 when egyViewTheta is -1. It is then compared with egyViewTheta. That is a cosine against a view threshold, not a length. A few lines later, in the Lady nectar loop, another len holds vctLen.LengthSq() and is compared with mDesFood. The two sit in sibling blocks, so the compiler accepts both, but a reader sees one name meaning two unrelated things. I'll rename the first to cosView and leave the squared-distance len as it is.

Two small simplifications come along. The assignment egyAvoidance = (float)mcChaseAdjust has a cast that is probably redundant, because mcChaseAdjust is most likely already a float. If it is a double, the compiler will reject the assignment without the cast, so the build itself checks this assumption. In the no-overlap branch, the temporary newRaius is misspelled and used only once. I'll fold it into egy = mBoidI.Radius + boidTarget.Radius - sngDistance. Floating-point addition and subtraction evaluate left to right either way, so the result is the same bits.

I'm deliberately not touching anything else in this file: no logic, no comparisons, no edge handling. The sngDistance == 0 fallback, the egyViewTheta == -1 shortcut, the Lady nectar scan and the overlap scaling stay exactly as they are. Mixing behaviour changes into a rename would make any regression impossible to bisect. The same cleanup runs through sibling files in the project: letAdd becomes letRemove in RemoveLife, intSq becomes dot, cLife becomes ALife, and a few magic numbers become enum values. I should still check whether any comment, XML doc or reflection-based lookup refers to the old names.

Since the intent is zero behavioural change, a test should pin down equivalence rather than new behaviour. With a fixed set of lives and a fixed seed, one or more flocking steps should give identical results before and after. That covers vecResult, vecAvoid, vecSeparate, vecCohesion and vecAlign, the Nearest, Smallest, Biggest, Enemy, Relative, Friend, Target and Food ids, and intEnemyCount. The test should include coincident lives (sngDistance of 0), a Lady with nectar, a predator-prey pair, same-flock neighbours inside and outside the view cone, and a life with egyViewTheta of -1.